On the classic world map, pressing a direction puts the player icon on the next tile at once instead of walking it along the path at the map's walk speed. The icon should walk there, the background and music swap should still happen, and the map should take input normally once the icon arrives.

When a move is accepted in State_Default, the code plays sfx 1 and sets swapTimer to 40. Update uses that timer to delay the music and background swap. The state delegate stays on State_Default, though, so the walking state is never entered. I expect State_Move to already advance the icon toward the target tile using playerWalkSpeed and hand back to State_Default on arrival, but I still need to check that it does. If it does, the fix is to set state to State_Move right after swapTimer is set. I prefer that over moving the icon inside State_Default, because it keeps input from being read mid-walk. The class summary needs to list State_Move as a successor of State_Default.

The swap timer is probably counted in Update regardless of state, so the fade should still fire. A test should check several things after a right press:
- the icon is not yet on tile 1, and reaches it within 60 frames;
- stage 1's background becomes active;
- Escape opens MenuGlobalPause and a second Escape closes it;
- a left press then walks the icon back to tile 0.

The test scene's fades need real SpriteRenderer and ColorShifter settings for this to work.